In the Unity script that strips mesh renderers and colliders from path objects, the collider field is misspelled `tmpMeshRCollider`. That makes the code harder to read and search. Rename it to match its sibling `tmpMeshRenderer` without changing any behaviour.

`EZPathRemoveMeshRender` keeps three scratch fields, `tmpTr`, `tmpMeshRenderer` and `tmpMeshRCollider`. The stray "R" in the collider name looks like a leftover from copying the renderer line. In `RemoveMeshRender` both fields are filled from the current child transform and destroyed if present. Recursion happens only when neither component existed, as the existing comment notes. The field is private and only used inside this class, so renaming it to `tmpMeshCollider` touches just the declaration and the few uses in that loop. No other file should depend on it, though a quick project-wide search is cheap to confirm that.

I'm doing a pure rename. I'm deliberately not changing the descent rule or the odd indentation inside the loop, so the behaviour stays identical. There is nothing new to test. A check that a child with a MeshCollider but no renderer still loses its collider, and is not descended into, would confirm the rename missed no use.